Saving and loading the grid configuration file can leave the file handle open. This happens when writing or reading throws before the explicit Close call runs. The file may then stay locked, so later saves or loads fail. The reader and writer should always be released, even when an error occurs.

Right now the save routine builds sConfig with GetConfigString(grid). It then opens a StreamWriter on configFile, writes the line, flushes and calls Close, all inside a try whose catch reports the exception. The load routine does the same with a StreamReader and ReadLine. If WriteLine, Flush or ReadLine throws, control jumps to the catch and Close never runs. The stream stays open until the finalizer gets to it, so the file stays locked. I'll wrap both in using blocks so Dispose always runs. Moving Close into a finally would also work, but using is shorter and the usual idiom. Keeping the explicit Close inside the block is harmless, because Dispose after Close does nothing.

The same pattern shows up in the other file's settings save and load for sFilename, and I'm fixing that alongside. The existing catch blocks stay as they are, so error reporting doesn't change. A test should make a write or read fail partway. It should then check that configFile can be opened again right away, and that an ordinary save followed by a load still gives back the same config string.